The grid-correction routines in the coordinate library are hard to read and review because their local variables carry meaningless names such as num, num2, num3, num6 and num7. A reader has to trace each one back to work out which is latitude in degrees, which is the north, east or up correction, and which is a northing or easting in chains. I want these locals to have names that say what they hold, so the correction arithmetic can be checked against its comments. Results must stay exactly the same.

The forward and reverse correction methods share one shape. Each turns B and L from radians to degrees, then calls CalZ three times, once on each of reg.N, reg.E and reg.U at that point. It then adds or subtracts the results: as 1/30 arc-second steps on B and L, and directly on H. Today the degree values are num and num2 and the three corrections are num3, num4 and num5. The comment above the update explains the 1/30 arc-second scaling, but the reader then has to remember that num3 is the north term before checking that it goes onto B. The later grid method has the same problem with num6 and num7. Each is built from x0 or y0 times 10000, plus the matching OriRso, plus a Backward term, before it is scaled by t into N and E.

I give each local the name of what it holds. The two degree values become latDeg and lonDeg. The CalZ outputs become dN, dE and dU after the reg.N, reg.E and reg.U surfaces they come from, which matches the B, L and H they adjust. The two rebuilt values become nChains and eChains. "Chains" is my reading of the unit from the 10000 scaling and the later multiply by t. If that unit is wrong, the name should change before this goes in. I could also pull the shared degree and CalZ code of the two methods into a helper, or name the repeated 30·3600·180/π factor. Both would change the code's structure, not just its names. I keep this pass to renames so that it can be reviewed as obviously behaviour-free.

The risks are small but real. Every use of a renamed local must follow it. A missed one would probably fail to compile, but a swapped one would compile and be silently wrong. I check that dN feeds B, dE feeds L and dU feeds H in both methods, and that the signs (+= forward, -= reverse) and the divisors stay exactly as they are. In the grid method, nChains must still be built from fit.N with x0, and eChains from fit.E with y0. The arguments passed to Backward are unchanged. Nothing outside these methods refers to the locals, so no other file needs to change.

A test should pin the numbers, not the names. For a few fixed B, L and H inputs, the forward and reverse corrections should give bit-identical results before and after the rename. The same holds for the N and E outputs of the grid method for fixed inputs. A check that the forward correction moves B by the north term, not the east one, would also catch a swapped name.